On the screen listing offline courses a student can register for, scrolling to the end of the list can fire more-page requests again and again. An empty page then replaces the whole list with the "no data" text and leaves the bottom spinner running. Loading should stop cleanly once there is nothing left to fetch.

Right now the scroll handler works out the next page from items.Count() / perpage, increments it, shows progressbarmore and calls InitRequestsAsync. Nothing tells it a request is already in flight, so repeated scroll events can trigger duplicate fetches. When the response has zero items, the code always calls Utils.ShowHideViewWithAnimation(tvNoData, progress) and returns. That is correct for the first page. For a later page it wrongly shows the no-data view over courses that are already listed, and it leaves progressbarmore visible.

I plan to use the isLoading field as the guard. It probably already gates the scroll listener, but I need to confirm that check. I set it to true just before InitRequestsAsync and clear it once RequestWebApiAsync returns. For an empty page I set isLoading to true again so no further loads fire, hide progressbarmore, and show tvNoData only when items.Count is 0. This avoids adding a separate "has more" flag. One thing to verify is that the failure path clears isLoading and so still allows a retry. A test should check that the first empty page shows no-data, and that an empty later page keeps the list, hides the spinner and triggers no further loads.